Translating a Zigbee module `Result` into the app-level `CommunicationResult` uses names that don't match what that type defines, so this code no longer lines up with it. The mapping should report success or failure under the names callers check for. Only OK should count as success.

Right now `ToCommunicationResult` switches on `ZigbeeCommunicationModule.Result`. OK becomes `CommunicationResult.OK`. None, Failed and any unexpected value become `CommunicationResult.NotAvailable`. The target type probably spells its two outcomes as Success and Fail, so the current members don't line up with it. The lower layer that builds `Result` from the library's error code is also being aligned on OK and Failed, so both ends of the chain need to agree. I'm keeping the same shape: only OK is success, and None, Failed and the default branch all collapse to failure. I'm not adding a separate "not available" outcome, because the doc comment and the collapsing behaviour both say callers only care about pass or fail. The summary comment needs to name the new members too.

Other places that compare against the old `CommunicationResult` members still need a look and probably need the same rename. A test should check that OK gives Success, and that Failed and None give Fail. It should also cast an out-of-range integer to `Result` and confirm the default branch gives Fail rather than throwing.